Several of the save-data accessors in the `Stats` class are written in a roundabout way. Examples are a temporary variable used only to return a constant, and ternaries that map a comparison to `true`/`false`. Tidy these into direct expressions so they are easier to read and review. Behaviour must stay exactly the same, including the handling of missing prefs keys.

`GetBalanceExp` declares a local `GG`, assigns it 8 and returns it, so it can simply return 8. `IsTrainAvailable`, `IsTrainBuyed` and `IsLevelAvailable` read an int from `PlayerPrefs` with a default of 0. Each one then writes `== 0 ? false : true`, which is just `!= 0`. I could compare with `== 1`, but that would change the result for any stored value other than 0 or 1. `!= 0` keeps every value equivalent. The early `if(i == 0) return true` guards stay as they are, and so do the key strings. A missing key still reads as 0 and so as false.

The `Tutorial` first-run property has the mirrored pattern, `== 0 ? true : false`, and it gets the same treatment. A test should confirm that for index 0 these methods return true, that they return false for an unset key, and that they return true for stored 1 and for other nonzero values. `GetBalanceExp` should still return 8.